A primitive node's parameters can be reassigned after creation. That quietly swaps its geometry while anything else that has read its mesh or bounds keeps stale data. A primitive's shape should be fixed once it is constructed, and a different shape should mean a different node.

Right now `PrimitiveNode` keeps a private `_parameters` field behind a public `Parameters` property whose setter replaces the value and clears the lazily built `_mesh`. The node's own `Mesh` and `GetLocalBounds()` rebuild correctly. But nothing beyond that null assignment happens, so a caller or cache that already read the bounds or mesh has no way to learn the geometry moved. I could add change notification to the setter, but a primitive whose shape is set at construction is simpler to reason about. So I make `Parameters` a get-only property assigned in the constructor, with null still falling back to a new `PrimitiveParams`. The backing field goes, and `Mesh` builds from `Parameters`.

Whether `PrimitiveParams` itself can be mutated in place still needs a look. If it can, the cached `_mesh` can still go stale. Any code that assigns `Parameters` has to change to construct a replacement node instead. Tests should pin that the mesh reflects the constructor's parameters, that null yields the defaults, and that `Mesh` returns the same cached instance on repeated access.